When a row fails during import, every row after it is checked against the chosen start and end rows with a shifted position. As a result, rows past the configured end row can still be imported. Errors in the outer import block are also silently swallowed. A second sheet-name lookup reuses an Excel instance that has already been quit. Header titles are stored trimmed, so they can differ from the real column names. Imports should honour the row range, surface failures and read sheets reliably.

In the record loop, the catch for a failed row logs "Record N can not imported !" and then uses continue. That jumps past the counters at the bottom, so iSuccess never advances for that row. The range check depends on that count, so every later row is judged one position off. I'll advance iSuccess inside the catch, before continue, and reword the comment to match. I'm not moving the counters or dropping continue, because the rest of the error path (the log entry and the "Error : 1" count) should stay as it is. The test should import four CSV rows with a bad date in row 2 and speEndRow set to 3. It should then assert that rows 1 and 3 are imported, rows 2 and 4 are not, lblError reads "Error : 1", and the log names record 2.

The outer catch(Exception) is empty, so any failure there vanishes. I'll rethrow it. I should check that callers handle it and that the cursor reset after it still makes sense, since that reset is skipped on a throw. GetSheetName only creates an Excel application when excelapp is null, and it never clears the field after Quit. So a second call works on a dead instance. Setting it to null after Quit fixes that, and I'll reword the comment. Finally, m_TitleColumn stores each column name with Trim(). That probably breaks later lookups by name when a header has surrounding spaces, so I'll keep the names exactly as they are.